In the publication API client methods, the local variable that holds the request route is named `path_`, with a trailing underscore. That breaks the usual C# local naming style and stands out when reading or reviewing the client. Sibling client classes for publication objects and assortments use the same name, so the inconsistency is spread across the library. I want the route local renamed to a plain `path` in every method that builds a request, across the client classes. The goal is readable, consistent code with no change to routes, parameters, HTTP methods or behaviour.

In this file, each publication API method follows the same pattern. It first checks its required arguments and throws an `ApiException` with status 400 when one is missing. It then assigns the route to `path_`, either as a literal such as "/v1/publication/references" or through `string.Format` with ids like `targetPublicationTreeId`, `publicationTreeId` and `orderNr`, or `publicationId`. Next it builds the parameter dictionaries and serializes the body. Finally it passes `path_` as the first argument to `Configuration.ApiClient.CallApiAsync`, with the matching `Method.Post`, `Method.Get` or `Method.Delete`.

The trailing underscore serves no purpose I can find. Its origin is unclear, and it is out of step with the other locals, which are plain camelCase (`pathParams`, `queryParams`, `headerParams`, `postBody`). The fix is a straight rename to `path` in each method. The variable is declared and consumed exactly once per method, so each method needs two edits.

I considered an alternative: pull the route strings into constants or a shared route-building helper, since the same literal "/v1/publication/references" appears in three methods. That would change structure and go beyond a naming cleanup. It would also make the change harder to review across the many client classes. The other files show the same two-line pattern: `GetPublicationObjectInfosAsync` and `SearchPublicationObjectsWithFilter` in the async client, the synchronous `CallApi` callers, and the assortment methods such as `MoveAssortmentNodes` and `DeleteAssortmentReferences`. Keeping the edit mechanical in each of them is the safest route.

The main edge case is a name collision. Before renaming, I need to confirm that no method already has a parameter, local or field called `path` in scope. That would either fail to compile or, worse, silently change which value is used if a field were shadowed. A quick look at the method signatures here shows arguments like `objects`, `treeNodes`, `objectIds`, `nextPageOffset` and `publicationId`, none named `path`. I still need to check the rest of each class and every other client file touched. I also need to check for the `System.IO.Path` type, although a lowercase local will not clash with it. Every occurrence must be renamed together. A leftover `path_` reference would be a compile error, so the build itself is a good safety net.

Beyond this file, the same rename has to be applied consistently in the publication objects clients (async and sync) and the assortment client, plus any other generated-style API classes that use `path_`. A project-wide search for `path_` after the edit should come back empty. That search needs care not to touch unrelated identifiers that merely contain the substring.

A test should pin down that behaviour is unchanged. For a few representative methods, such as `GetPublicationReferencesAsync`, `MovePublicationNodes` and `GetPublicationNodeTemplates`, I would stub or intercept `ApiClient.CallApiAsync` and assert two things. First, the route passed in is still exactly the formatted string, for example "/v1/publication/node/{id}/move" with the id substituted. Second, the HTTP method and query parameters are the same as before. The existing 400-on-missing-argument checks should also still fire with their current messages.